The category control no longer builds. It still refers to the old English members of the category display-mode and corner-style enums, such as DEFAULT, ALL, SUB and RORMAL. The rest of the POS component code and the designer-generated form settings are moving to the Chinese member names, for example 系统默认 and 默认. The control should use those same names for its defaults and in every mode switch, so the project compiles again. Shop staff who set up layouts in the designer should see readable Chinese choices, and each mode must behave exactly as it does now.

The category control holds a private `_showCagegoryType` that starts at `CategoryShowType.DEFAULT`. It also exposes `CategoryCornerType`, which starts at `CornerType.RORMAL`. Three switches on `ShowCagegoryType` use the `ALL`, `SUB` and `DEFAULT` members. The first sets `Height`. The second picks `BindAllCategory`, `BindAllSubCategory` or `BindDefaultCategory`. The third sets visibility, heights and item heights for the two bars. A fourth switch sets the `Path` of the synthetic "all" entry. In the `SUB` case, that path is the Id written twice with a comma, so the entry passes the length filter in `BindAllSubCategory`.

The sibling components already switch on `CornerType.默认`, `圆角` and `棱角`, and `SystemFont.默认`. The form designer code now assigns `CategoryShowType.系统默认` and `SystemFont.默认`. The enums themselves are probably being renamed to these Chinese members so that the property grid under 品类控件 / 显示样式 shows meaningful labels. This control still names the old members, so it will not compile against the renamed enums. The mapping I use is `DEFAULT` to 系统默认, `ALL` to 仅显示全部大类, `SUB` to 仅显示全部小类, and `RORMAL` to 默认.

I could add aliases or keep the English members and put description attributes on them. That would mean two spellings of every value, and the neighbouring files have already committed to the Chinese identifiers. So I rename in place and keep every case body as it is. In the combined `ALL`/`DEFAULT` branch of the path switch, the same two modes must stay grouped under their new names. That grouping matters because the empty-ParentId filter relies on it. None of these switches has a default branch, so a mode I forget to map would silently leave the height and binding untouched. The compiler will catch any old name that is left over, which is reassuring.

The renaming has effects outside this file. Any saved template or setting that stores these enums by name will fail to parse after the rename, and where that storage lives still needs a look. Values stored as integers only keep working if the member order stays the same, and I still need to check that in the enum definitions. Designer files that assign old members must move too. The sale-clear form's `CategoryShowType.Main` has already moved to 系统默认. The other controls that use `SystemFont`, `ProductShowType` or `KeyboardType` have already had the same treatment.

A test should set each of the three modes on a control with known row counts and item heights. It should then assert the resulting `Height`, which bars are visible, and which bind method fills the data. It should also check that in 仅显示全部小类 mode the all entry's `Path` is the Id, a comma, and the Id again, and that in the other two modes it is just the Id. Finally, it should confirm that a new control defaults to 系统默认 and `CornerType.默认`.